Two faults in the service's SNMP checks need fixing. A Number check fails to match when the agent returns a value above Int32, such as a timeticks of 3000000000, which arrives as five bytes. Separately, a check that finds no earlier state for itself should still record its first result as a state change. Right now that first result probably goes unlogged, or the check breaks. Both faults hide real readings from users, and the SNMP service tests should show that each case is now handled.

The SNMP service tests start a local snmpd whose config overrides sysServices to the integer 100000. The comparisons and the string checks all run against that agent. Every numeric value the tests use fits comfortably in an Int32. Nothing checks a value whose encoding grows past four bytes, and nothing checks a check that starts with no earlier state row. Those are the two paths I suspect are broken.

Take the big number first. Timeticks is an unsigned 32-bit type, so 3000000000 is a legal value. It has its high bit set, though, so BER encodes it with a leading zero byte, which makes five content bytes. The number decoding probably builds the value into an int, or refuses lengths above four bytes. Either way the value overflows or is rejected, and an "equal" check against the real value fails. The fix I prefer is to decode into a 64-bit value and compare there. Clamping, or comparing the numbers as strings, would change how "less" and "more" behave for ordinary values, and I don't want that.

To test it, I add an override of sysServices-adjacent sysORLastChange, 1.3.6.1.2.1.1.8.0, as timeticks 3000000000 in the agent config. I also add a Number "equal" 3000000000 check that is expected to pass. That raises the number of checks that must show up in stats with total >= 1 from 8 to 9. The existing assertion that each result starts with its ok digit and " Datatype: " then covers the new check too. The wrong-type messages stay as they are.

Now the missing state. The service normally writes a start row into state_changed with rezultatTesta = -2, and later compares each result against the last state. If that start row is missing, the lookup of the previous state probably comes back empty. The code then either throws or treats the result as unchanged. What should happen instead is that no earlier state counts as different from anything, so the first real result is logged as a change. I still need to look at how the state lookup handles an empty read before I decide where the fix goes.

The test for this case uses a single check, uptime "more" 0, which always passes. A BEFORE INSERT trigger on state_changed silently ignores rows with rezultatTesta = -2, so the check runs with no stored state. The test waits for a state_changed row with rezultatTesta = 1. It then confirms the last result begins with "1 Datatype: 67, Length: ", which also shows the check itself ran normally. The trigger keeps the test from needing any hook inside the service.